Many scripts still import namespaces under the old `xGame` root, such as `xGame.GameLogic.UILogic`, `xGame.GameLogic.Others.CorpsSystem`, `xGame.RemoteScript` and `xGame.DataManager.Corps`. Most of the code already lives under `selneRo`. The split leaves two roots for the same game code and makes imports confusing. These game-logic, data-manager, remote-script, helper and other namespaces should sit under the single `selneRo` root. Every script that uses them, this UI script included, should still compile with no change in behaviour.

This UI script lives in `selneRo.Project.UIScript`. It mixes `selneRo.Project...` imports with a group of `xGame` imports: PowerSystem, Others, CharactorInfoSystem, UILogic, UILogicEventDefine, CorpsSystem, Helper, Others, RemoteScript, DataManager.Corps and DataManager.HonorData. Those namespaces are moving under the `selneRo` root. Once the declarations move, these `using` lines will no longer resolve, and every type brought in through them will break. The fix is to point each `xGame.X` import at `selneRo.X` and keep the rest of the path the same. The file body does not need to change, because it refers to those types by simple name.

I could have added aliases or kept a forwarding `xGame` namespace, but either one would keep the two-root split alive, which is the thing I want to remove. A direct rename across every caller is cleaner. Several other scripts need the same edit, including the corps list, member, team detail, MyCorpsInfoPanel and ThirdPtfMgr files. Some of those also use `xGame.Client`, `xGame.Net`, `xGame.Packet` and a `ChargeType` alias whose target must be updated too. One thing to watch is ambiguity. Code inside `selneRo.Project.UIScript` now sees both `selneRo.GameLogic` and `selneRo.Project.Assets.Scripts.GameLogic`, so simple type names may resolve differently than before, and that probably needs a look. The test is a clean build with no `xGame` references left and no new ambiguous-reference errors.